Fetching tax filing processing actions by entry ID fails when a sort is requested or left out. The documented sort flag is "null", 0 or 1, with 0 meaning ascending and 1 descending, but the built query is not valid SQL. Sorting should work and be optional.

Right now the query appends " ORDER BY " + OrderBy + " " + AscDesc no matter what. AscDesc is checked just above against the format in the exception text: null, 0 or 1. That raw value ends up in the SQL, so the database gets something like "ORDER BY col 1" or "ORDER BY col null", which is not a sort direction. If the caller passes "null" for OrderBy, the query also contains "ORDER BY null". The fix is to translate the flag, not to pass it through.

I'll leave out the ORDER BY clause entirely when OrderBy is "null", compared case-insensitively like SearchText already is. Otherwise I'll emit DESC when the trimmed AscDesc is "1" and ASC for anything else, which covers "0" and "null". Validation stays as it is. OrderBy itself probably still needs a look to confirm it is checked against real column names. A test should confirm three things: a "null" OrderBy produces no ORDER BY, "1" sorts descending, and "0" or "null" sort ascending.